Pressing the showcase's InterServ Facebook button does nothing useful: the message it sends probably has no receiver, so Unity reports an error and the store page's action never runs. The button should reach the store page's handler. The item stat labels (hit points, attack, defense, anger, knight, attack speed, move speed) also need named text ids instead of bare numbers.

Today InterServFBAction calls SendMessage with "StorePageInterServFBAction" and RequireReceiver. It then calls ChangedCategory(0) and clears m_pPopShowcase. The store page's Facebook handler is probably named StorePageQualeZaFBAction, and nothing answers the old name. I still need to check StorePage and any other receivers on that GameObject to confirm this. I could rename the handler to match the call instead, but other buttons or scripts may already send the handler's current name. So I fix the name at this single call site and keep RequireReceiver, because a wrong name should still show up loudly. The category reset and the popup clear stay after the send, unchanged.

For the stat labels I add a private enum of UIContent ids. It starts at 1300 and counts up in order: hit point, attack, defense, angry meter, knight meter, attack speed, move speed, which ends at 1306. I still need to check that those string table entries exist and are in that order. A test should press the button and see the StorePage handler run with no missing-receiver error. It should also check that each stat label resolves to the expected text.